Our custom labels, panels and check boxes already pick up a parent's new BackColor when it changes, so a ticket's side colour flows down to its children. They do not do the same for ForeColor. When a ticket changes its text colour, for example to white on a dark side, the child controls keep their old text colour and become hard to read. Controls that have not opted out of the foreground override should follow their parent's ForeColor at runtime, just as they already follow BackColor.

Right now cmpLabel, cmpPanel and cmpCheckbox each override OnParentBackColorChanged. In each one, the parent's BackColor is copied unless SkipBackColorOverride is True, and then the base handler is called. Nothing handles a change to the parent's ForeColor. The class comment only promises BackColor propagation. The classes already carry SkipForeColorOverride, which is probably used when the application-wide look is applied. So a control can be eligible for foreground styling and still miss a runtime text-colour change on its parent.

The fix that fits this code is to mirror the existing pattern. In each of the three classes I add an OnParentForeColorChanged override. It copies Parent.ForeColor when SkipForeColorOverride is False and always calls MyBase.OnParentForeColorChanged. Calling the base keeps the normal WinForms behaviour intact. I prefer this to pushing colours down from the ticket code, because the per-control opt-out flag already exists and the BackColor path works this way. Since cmpPanel also gets the override, nested panels cascade: setting a panel's ForeColor raises ForeColorChanged, which then reaches its own children. I also update the class comment so it covers SkipForeColorOverride and the white-text case.

Edge cases: a control with SkipForeColorOverride set to True must keep its own colour. Parent should be non-null whenever this event fires, as the BackColor handler already assumes. A test should change a container's ForeColor and check that a nested label, check box and panel all take it on, that a skipped control does not, and that BackColor behaviour is unchanged.